The generated protobuf message classes in our client live in several different namespaces. This file uses com.galrotra.hospital.vo.data, while other message files use GalrotraNetMsg or Hospital.HosVO.Data. Because each file refers to its footer and handle dependencies by a fully qualified name, the references between files only resolve when every file agrees on the namespace, and at present they do not. We want every generated message, including ResponseApplyJoinSocietyEntity, to sit in one shared place: the global namespace. Its cross-file references should point there too, so the message set builds and resolves as a single consistent whole.

Right now ResponseApplyJoinSocietyEntityReflection and ResponseApplyJoinSocietyEntity are both wrapped in com.galrotra.hospital.vo.data. Every message type reference in the file is spelled out as global::com.galrotra.hospital.vo.data.X. That covers the dependency descriptors passed to FileDescriptor.FromGeneratedCode, the typeof and Parser in the GeneratedClrTypeInfo, the Descriptor getter that indexes MessageTypes[0], the Footer and CommonHandleInfo field and property types, and the object construction in MergeFrom and in the parsing cases 10 and 42. Those hardcoded paths only work if ResponseCommonFooterEntity and ResponseCommonHandleEntity, plus their reflection holders, are also declared in com.galrotra.hospital.vo.data.

The other message files use GalrotraNetMsg and Hospital.HosVO.Data. Those files are being moved to the global namespace as well, with their references rewritten to global::ResponseCommonFooterEntity and similar names. Once that happens, any file that still names com.galrotra.hospital.vo.data for those shared types points at a namespace that no longer holds them. So this file has to move with the others.

I could keep the namespace and fix only the dependency references. I could also add using aliases. Either way the project would keep a mix of namespaces, and the same mismatch would return the next time a file is regenerated or moved. Putting everything in the global namespace matches what the sibling files are doing, so one rule applies to all of them. I will keep the explicit global:: prefix rather than writing bare names, because it still guards against a same-named type in some enclosing or imported scope.

The change is mechanical but must be complete. I drop the namespace opening line and its closing brace near the end, leaving the #region markers in place. Every global::com.galrotra.hospital.vo.data. prefix becomes plain global::. That includes the two dependency reflection descriptors and the self-reference in the Descriptor getter. The class bodies can keep their current indentation; it is cosmetic. I won't touch the serialized descriptor bytes, the field numbers, or the property-name array Footer, SocietyId, Applys, IsJoin, CommonHandleInfo. Reflection pairs those names with fields by position, so their order must stay as it is.

There are edge cases to check. In the global namespace, any other type named ResponseApplyJoinSocietyEntity, or any reflection holder with the same name, would now collide, so I need to search the project for duplicates. The other files still need a look too. If some were left in the old namespace, the global::ResponseCommonFooterEntityReflection reference here would fail to resolve. Hand-written code that imports com.galrotra.hospital.vo.data or names these types fully qualified will also break and must be updated. If a using directive for that namespace becomes empty, it probably has to go as well, because an unknown namespace in a using is a compile error.

A test should build the whole message set with no namespace left behind. It should then check that ResponseApplyJoinSocietyEntity.Descriptor is the first message type of the file descriptor, and that the descriptor's ClrType is the new global type. A round trip should serialize a message with Footer, SocietyId, Applys, IsJoin and CommonHandleInfo set, parse it back through Parser, and confirm that MergeFrom fills in the nested footer and handle objects when they start out null.